The ModosDataInput and TiposDataInput enums still carry duplicate alias members (LovInput, BotonInput, TextoLibre, Select_, MatrizMonoCategoria) that share values with the canonical names. Each value should have one name, so the aliases can go without breaking the grid column code.

In ucDataGridColumn, the column type for a data-input object depends on ModoDataInput. The grid gets a DataGridViewComboBoxColumn for ModosDataInput.LovInput and a DataGridViewButtonColumn for BotonInput. Both names are just aliases: the enum defines LovInput = Combo and BotonInput = Popup. Once the aliases are dropped from the enum, these two comparisons stop compiling. The fix is to compare against Combo and Popup directly. The underlying values are identical, so which column type each mode gets does not change. The rest of the branch logic, including the checkbox case and the DataGridViewTextBoxColumn fallback, stays as it is.

I could keep the aliases and mark them obsolete, but their whole purpose was to give the same value a second name, so removing them is cleaner. The same cleanup reaches the other files that use TextoLibre, Select_ and MatrizMonoCategoria. I still need to search the project for any other references to the removed members. A useful test asserts that a data-input object in Combo mode gets a combo column and one in Popup mode gets a button column.